Several user-management endpoints report failure even when they succeed. UpdateVisitor, UpdateVisitorStatus, UpdatePatientCriticalityStatus and UpdatePatientStatus all save their changes but return a false result, so clients cannot tell success from failure. The patient profile also lists a visitor's name with a double space when there is no middle name, for example "MRS Vera  Visitor". Toggling a diet plan and uploading a chat image have the same false-result problem. The endpoints should return true when the operation succeeds, names should have single spaces between their parts, and the integration tests should check both.

The service methods behind these endpoints each start with a retValue that is false. On success they save, commit and invalidate tokens, but they never set retValue to true. A comment on the visitor-update path says this outright: it returns false even after a successful save. The status updates, the criticality update (which commits a transaction and adds notifications) and the patient status update all end their try blocks without setting the flag. Any catch block that leaves it false stays as it is, but I still need to check whether some of those catches rethrow instead. So the result field in the response carries no information.

The fix is to set retValue = true as the last step of each success path: after SaveChangesManaged, after CommitTransaction, and after the optional InvalidateUserLogin call. Putting it last means an exception at any earlier step still leaves false. Another option would be to drop the boolean and rely only on exceptions, but callers and the response shape already expect a result, so making it truthful is the smaller change. The diet-plan toggle has the same pattern with isActive, so I set it after the save. The chat image upload should set serviceResponse.result to true and apiResponseStatus to Success once the hub message has gone out.

The name issue comes from the doctor-name builder. FirstName is followed by its own trailing space when present, and then an unconditional " " is added. I remove the unconditional separator so each present part brings its own single space. The visitor names in the profile expose the same double space, and those are built probably a few lines further down with the same pattern. I need to check that builder and make the same fix there, since the test expects "MRS Vera Visitor".

For this test file, each update call should capture its reply and assert that the Result is true, without dropping the existing database and authorization checks. Those checks are the stored names, the criticality value, the 401 after deactivation and the failed login. The visitor-name expectation becomes single-spaced.

In the related tests, the chat upload should assert both result and status. The diet-plan toggle should assert true for a real plan and false for a random Guid, so the true value really depends on a record being found and not on the flag being set every time.